The CancellationTokenSource fields in this panel and in several other plugins, vendors and renderers are named "welvanix", which says nothing about what they hold. Readers have to trace each use to learn that it is a cancellation source. We want a conventional, self-explanatory name everywhere, with behaviour unchanged.

In this panel, the private CancellationTokenSource field is called welvanix, and the name is unclear. The button handler creates a new source in this field and hands its Token to the Task.Factory.StartNew match loop. OnWindowClose cancels and disposes the source when it is not null. The same opaque name shows up in other places. In the volume indicator, the EasyRTD exchanges subscription, the Oanda stream session and vendor, the scalper renderer and the symbols lookup plugin, it appears as a field, a prefix such as shutdownWelvanix or recalculateAllWelvanix, or a local or loop variable. I want it to read as cts. Where a prefix already says the purpose, I want the Cts suffix.

This is a pure rename. I won't touch the lifecycle logic, even though I notice this panel reassigns cts without disposing the previous source. The comments that mention the name, such as the one in the scalper Dispose, have to follow the rename. Every reference in each file has to change together or the build fails, so the compiler is the real check. A test only needs to confirm that cancelling on window close still stops the match loop.